When loading the bundled JSON app configuration fails, the startup code still writes a config to isolated storage right after deleting the cached copy, so a broken or half-built config can be persisted again. The delete can also fail when no cached file exists, which may hide the original error. The config stream is also never closed. A failed load should leave no cached config behind, and a successful load should persist it as before.

The current code opens the config resource, deserializes it with a DataContractJsonSerializer, builds a MainViewModel and walks its modules. Any exception lands in a catch that deletes bin_app_config_file and rethrows. But the finally block still calls MainViewModel.WriteConfigToIsoStore(viewModel) on every path. After a failure that writes back whatever viewModel holds, possibly a partial model or whatever was there before, so the delete is undone. The comment even says so. The DeleteFile call is also unconditional. If there is no cached file, it may throw from inside the catch and replace the real exception. Separately, res.Stream is read and never disposed.

I'll move the WriteConfigToIsoStore call to the end of the try, after the module count is logged, and drop the finally. That way persisting happens only on success. Adding a "did we fail" flag to the finally would also work, but it is clumsier than putting the write where success is already known. The delete gets a FileExists guard, and I'll update the comment to match. The deserialization moves into a using block so the stream is closed. A test should check that a malformed config rethrows the original exception and leaves no bin_app_config_file in isolated storage, both when a cached file already exists and when none does. It should also check that a valid config is still written.